The emergency SOLDERA SmartDecoder does not expose the logical outputs its plug should provide, unlike other SOLDERA decoders. Asking it to update firmware off the SmartProgrammer also throws on a background thread. It should list the right outputs and decline updates quietly.

SolderaSmartDecoderEmergency implements iDecoder directly. So it probably misses the connector and function setup that SolderaDecoder derives from the DecoderModel's socket, and its plug outputs such as AUX7_P2 never appear. I will derive it from SolderaDecoder and pass the model into the base constructor, rather than copying that setup into this class. Other code that expects a plain iDecoder here still needs a look.

In UpdateFirmware, the work runs on a separate Thread with an async lambda. Each failure branch calls SetResult(false) and then throws. That covers a command station that is not a SolderaSmartProgrammer, no matching firmware, and firmware that fails to load. The caller's task already completes with false, so the throw adds nothing. It is unobserved on that thread and can probably bring the process down. Each of those throws becomes a plain return, and I will fix the comment about throwing to match.

A test should build the decoder on a VirtualCommandStation with socket 65822. It should check that AUX7_P2 exists, that AUX8_P2 does not, and that there are 68 functions. It should then await UpdateFirmware, expect false, and wait briefly so that any stray exception on the thread would show up.